The push and nitro timers in Boost start at hard-coded 1 and 2 seconds, and they are reset to the same numbers. These values are meant to match the push cooldown and the recharge delay. If either setting changes, the first push and the first refill stop working right away. Tie the starting values to the real settings.

Today `_sinceLastPush` starts at 1f and `_sinceNitro` at 2f. The reset path that clears the chair, factor and tank writes the same literals again. The doc comments say these timers start "at the cooldown" and "at RechargeDelay", so that the first push fires at once and an unused tank refills straight away. That only holds while `PushCooldown` happens to be 1 and `RechargeDelay` happens to be 2. If someone tunes either value upward, a fresh session or a reset would leave the timer below the threshold. The first push or refill would then be delayed for no visible reason.

I'll initialise and reset both fields from `PushCooldown` and `RechargeDelay` directly. Those need to be compile-time constants or static fields set before these initialisers, and that needs a check. Otherwise the field initialiser could read zero. A test should reset Boost and confirm a push is allowed immediately and the tank begins recharging without waiting.